On iOS form views, a selection field set to the modal picker style does not behave correctly. When the modal picker opens, the form still treats it like an inline picker: it tries to build an in-table picker cell and an extra picker row for it, so the table's row layout no longer matches the fields. Modal pickers should appear outside the table and leave the form's rows as they are. Picking an entry should set the bound value, including when the list is a key/value source with display and value member paths. The tests should cover this.

The form tests currently exercise only the inline picker path. Color is a Picker editor bound through SelectedItemBinding. Tapping it opens a row beneath its cell, and tapping it again closes that row. Nothing in the order editor uses PickerStyle.Modal, so the modal path gets no test at all. Looking at the picker base, the CellView getter always does the same thing when cellView is null. It sizes the picker to the host view's width and a default height, then wraps it in a PickerContainerCell. Whoever asks for CellView gets a container cell, whether or not the picker is meant to be shown modally.

That matters in the table source's OS7 branch. There, a non-null controller.ActivePicker is enough to return ActivePicker.OwnerProperty. The table source probably uses that result to decide that a picker row belongs under the owning field. For a modal picker, the form would then reserve or render an inline row that should not exist. Inline and modal pickers are currently treated the same, and the only real difference between them, whether they live inside the table, is never checked.

I plan to handle this in two places rather than add a modal special case all over the table source. First, in the picker base, CellView should only build the container cell when the picker is not modal, so a modal picker reports a null CellView. Second, the OS7 check in the table source should require both an ActivePicker and a non-null CellView before returning the owner property. "Has a cell to show" then becomes the one signal for inline placement. Testing IsModal directly in the table source would also work. Keying off CellView, though, keeps the table source unaware of picker styles and covers any other picker that has no cell. The other places that read CellView or ActivePicker still need a look, to confirm they tolerate a null cell for an active modal picker.

For the test, I'll add a Shade string property to Order. Its metadata is a Picker editor with Picker(Style = PickerStyle.Modal), listing from a Shades dictionary with DisplayMemberPath "Key" and ValueMemberPath "Value", and bound through SelectedValueBinding. This also covers value-member selection from a key/value source, which the string lists don't. Shade sits between Color and Delivery, so section 2 grows from 5 rows to 6. The rows-per-section assertion changes to match, and the Delivery date picker test has to look for its inline cell at row 5 instead of row 4.

I'll rename the picker test to cover both styles. After the existing Color steps, it taps Shade and finds the UIPickerView in the key window rather than in a table cell. It then selects index 1 through both Select and Model.Selected, as the inline case does. The test should check three things. Color is still "Blue". Shade is "#333", the value and not the "Dark" key. Section 2 still has 6 rows, so no inline row was added. It should also check that controller.ActivePicker, cast to PickerBase<UIPickerView>, wraps that same modal picker.

That last check replaces the old assertion that ActivePicker is null. The modal picker stays active after a selection, while the inline one closes when its cell is tapped again. The test pins the picker instance by identity, so a stray inline picker created for the same property would be caught.